The JSON reading code is cluttered with redundant casts. For example, it casts both sides of a type comparison to object before checking whether the target type is Object. The casts add noise and make the reader paths harder to follow. The code should read cleanly with the same behaviour.

In this reader, the place that picks the type info for a map target checks whether the requested type is the Object class literal. If it is, it falls back to JsonTypeInfo for Map. The array path makes the same check and falls back to a plain ArrayList with no component class. Both checks cast both operands to object. That is pure noise: a comparison between two reference types with no user-defined equality operator is already a reference comparison. Dropping the casts leaves the meaning unchanged, and the Object target still becomes a Map or an ArrayList.

I am making the same cleanup in the sibling binary reader's identical checks and in the other cast-heavy spots nearby, so the style stays consistent. I am not switching to equals(), because identity against the class literal is what the code means. A test should confirm that reading into Object still yields a Map for objects and an ArrayList for arrays.